On the invite-user form, picking a role from the role list does not make the form sendable. The role list opens on top of the form, and after the user picks a role and comes back, the chosen role appears but the send button stays disabled, even when the email is already valid. It only comes alive if some other field is touched afterwards. After the user returns from the role picker, or from the project picker, the button should reflect the current state of the form straight away.

The interactor's WatchFormUpdate hooks CheckAbleToSave to PropertyChanged on Presenter.FormFields, first unhooking it so the handler is never attached twice. This probably runs when the page appears again, and while the form is hidden behind the role or project picker nothing is watching it. So when the picker writes RoleSelected, no check runs. On return only the subscription comes back, and the button keeps whatever enabled state it had before the picker opened. Setting a field directly while the page is visible works, which is why the existing test that sets RoleSelected to "admin" passes.

The fix I want is to re-run the check in WatchFormUpdate by calling Presenter.SetButtomButtonEnable(ValidateFields()) after re-subscribing. I could instead keep the handler attached while the page is hidden, or have the picker tell the form directly. But detaching while hidden looks deliberate, and re-checking once when watching resumes handles every picker at the same point. It stays inside the existing FormFields null guard, so it is a no-op when there is no form.

In the test I need the page itself, not just its presenter, so I keep it in a field when Open builds it. The test enters a valid email and calls PickRole. It then sends disappearing, finds the RoleDefinitionsPage on top of the navigation stack, executes its RoleSelectedCommand with "member", and sends appearing. Finally it asserts that RoleSelected is "member" and that CanSend is true.